Damage from an elemental function ignores the actor's element attack level, so raising that level does nothing in combat. When element revision is enabled, the percent that the settings give each element attack level should be added to the damage, in the same sum as the other revisions.

Right now, when settings.ingameIsEnableElemRev is on, the revision sum takes the attack bonus from GetAtkElemRev and then, unless isWithOutDfs is set, the target's resistance to the function element. The attack level carried on di.actorAtkElemLv is never read, so the per-level percent in the settings has no effect. I'll add ElemMasterModel.GetPercentByElemLv(di.actorAtkElemLv) to rev. Putting it inside the elem-rev block keeps it summed with the other percentages before they apply. The IsElem(di.actorFuncElem) check keeps it off functions with no element. Because it sits outside the isWithOutDfs check, ignore-defence functions still get it. It belongs on the attack side, so the doc comment should say so.

For tests, the damage setup needs a level-to-percent setting such as "5,10,15", with level 0 giving 5. The element advantage, ignore-defence and foreign-element-master cases then each expect an extra +5. I should confirm that GetPercentByElemLv reads that setting and how it handles levels past the list.